When an energy orb touches a paddle in the arcade mode, the player gets nothing. The orb should add its energy, by size, and then burst. Energy also has to start at its start value whenever the controller is enabled, not only on Reset. Power-ups should be paid from the real energy total.

EnergyController has a method named onEnable in lower case, so Unity never calls it. m_CurrentEnergy therefore gets START_ENERGY only through Reset. Nothing in this class listens for orbs reaching a paddle, so collected energy is lost. Use also checks the CurrentEnergy property instead of m_CurrentEnergy, and the comment there says the property does not give the real total. Cost checks can pass or fail wrongly because of that.

I'll rename the method to OnEnable so it sets the start value. In it I subscribe to HandController.EnergyCollectedEvent, and OnDisable unsubscribes so a disabled or destroyed controller is not left on the static event. The handler maps the orb type to an amount: SMALL_ENERGY for small, LARGE_ENERGY for large, MEDIUM_ENERGY otherwise. It calls Gain with that amount and then Explode on the orb. Use will compare against m_CurrentEnergy.

A test should start at 50. Firing the laser should bring it to 40, a medium orb at the paddle should then give 60, and zero energy should block a power-up.